When several prescription records are exported in one run, a record with no treatment date inherits the date of the record before it. That date then appears in its file name, folder and order key. Records without a date should use today's date, so output isn't filed under the wrong day.

Right now, inside the loop over ArrYakureki, sToday and sRyakuDate are overwritten only when curSindata.Sryymd is non-empty. They are never set back afterward, so a record with an empty date picks up whatever the previous dated record left. The comment even says so. The loop over ArrYakuCheck further down builds output from the same two variables, so it probably carries the same problem.

The fix is to reformat both variables from dtNow at the top of each iteration in both loops. Records with a date still overwrite them right after. I prefer this to adding an else branch because it keeps one reset point per iteration, and any later path that reads the variables sees a clean value. I also need to update the comment. A test should run a dated record followed by an undated one and check that the second record's file name, folder and order key use today's date.